When a level is played again, the HUD probably ends up reacting more than once to tutorial-start and win events. Also, a tutorial swipe hint shown while an earlier hint is still fading out gets hidden a moment later. Each event should be handled once, and the newer hint should stay on screen.

The HUD setup code that calls OnStep(0) and OnScore() subscribes OnTutorialStart to tutorializer.onTutorialStart and OnWin to Game.instance.onWin every time it runs. If it runs again for a later level or a retry, a second subscription stacks on the first and each handler fires twice. I will remove each handler just before adding it. Removing a handler that isn't subscribed does nothing, so this needs no extra "already subscribed" flag. It also matches how Tutorializer now treats its step events and readyForNextMove.

The swipe fade coroutine sets the fade trigger, waits 2 seconds, and then calls HideSwipeHint without any condition. If ShowSwipe is called during that wait, the old coroutine hides the new hint. The coroutine already holds a serial in ser, and swipeSerial changes when hints change. HideSwipeHint raises the serial, so the check has to happen before that call. After the wait I will stop if ser no longer equals swipeSerial. A test should show a swipe, wait 2, show a tutorial swipe, wait 3, and then assert swipeHintActive. A retry-then-skip run should log no exception.